When TargetSystemConfig.xml is reloaded from disk to undo pending changes, the target property pages that are open keep showing the old values. Pages that show the project CRC or the safe address also go stale when those pages are closed during the reload. After an undo, every open target page should read its values again. The CRC and safe-address displays should update whenever the reloaded configuration differs from the previous one. Separately, file nodes need defined image indices: a plain file icon, and no icon or the diagram icon for dependent files.

Right now the project node has no way to tell anyone that the target system configuration was reloaded. After an undo, TargetSystemHandler.StoredTargetSystemConfig holds the reloaded values, but the property pages are never notified. They keep whatever they read when they opened. Nothing outside the pages tracks the project CRC or the FSoE address either, so a changed CRC or safe address after the reload is never propagated.

I'm putting the notification on the project node, which every page already reaches through ProjectMgr. Pages polling the config would be the alternative, but they have no natural moment to poll. The node gets three events, tscUndoPendingChange, projectCrcChanged and safeAddressChanged, each raised through a small internal method with a null-conditional invoke, so having no subscribers is harmless. There are two reload cases. If a target page is open, it only needs to re-read everything, so TscUndoPendingChangePageOpen fires the general event. If no page is open, the caller passes the configuration from before the reload. I compare its ProjectCrc and FsoeAddress with the new stored config and raise only the events whose value actually changed. A null old config means there is nothing to compare against, so both events fire. I'm assuming the stored config is non-null right after a reload; that still needs a check.

The delegate types TargetSystemConfigXmlUndoPendingChange, ProjectCrcChangeEvent and SafeAddressChangeEvent are probably declared elsewhere. They must accept a sender and EventArgs. The reload code must call the right method, and pages must subscribe and unsubscribe on close, or closed pages will leak handlers. I'm also adding the image index enums next to the other nested types: File = 0 for ProjectMgr.ImageHandler, and None = HierarchyNode.NoImage or SafeA for dependent files. Tests should pin down that an unchanged CRC or address raises nothing, that a changed one raises exactly its own event, and that a null old config raises both.